Name-length limits on our DTOs are written as bare 255 and 1 literals, and description and text-field limits as 1000000, copied into every class. This applies to resources, tasks, groups and network diagrams. The limits should come from one shared definition per entity so validation cannot drift from the data model.

In this task DTO, ResourceName carries a regex that rejects commas, semicolons and square brackets. It also has StringLength(255, MinimumLength = 1) with the numbers typed inline. The same pair sits on the other resource DTOs, and task, group and network-diagram names have their own copies. If the data model's column size changes, every attribute has to be found and edited by hand. I am pointing these at ResourceConstants.MaxNameLength and MinNameLength in MiroTro.Data.Model.Common.Resources, and the sibling classes at their entity's constants. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones or settings. I assume MiroTro.Data.Model is already referenced from the DTO project; that still needs a check.

The regex and its error message stay as they are. The doc comment still says "1 to 255", which holds only while the constants keep those values, so I should confirm they do. A test should check that a 255-character name passes, that a 256-character one fails, and that the empty string still fails.